The camera overlay sizing code has redundant casts: a second float cast on Screen.height in the orthographic aspect calculation, and a float cast on Mathf.PI, which is already a float, in the perspective field-of-view calculation. These casts add noise and trigger analyzer warnings. The goal is to remove them so the code reads more clearly, without changing any computed quad sizes.

In the orthographic branch, spriteWdivH casts both Screen.width and Screen.height to float before dividing. Once the numerator is a float, the int denominator is promoted anyway, so the second cast does nothing. The first cast has to stay, though. Without it the division would be integer division, and a 1920×1080 screen would give an aspect of 1 instead of about 1.78. In the perspective branch, the frustum height v multiplies fieldOfView by (float)Mathf.PI, but Mathf.PI is already a float constant, so that cast is also a no-op. The results stay identical: the same localScale for the quads in both modes, including the example values in the comments (10 × 17.78 and about 11.55).

The same cleanup applies elsewhere in the project. There is a similar float/float division in GarageManager's wheel centering. There are also unnecessary casts on FindObjectOfType and Instantiate results, since the generic overloads already return the right type, plus a self-assignment of CarData.Current. Because behaviour does not change, a test only needs to confirm that quad scales match for a fixed screen size, orthographicSize, fieldOfView and distance.